Some local names in the board simulator mislead readers. The string holding the board-result line is called a "score" even though it contains no score. The init parameter claims to overwrite word difficulties, but it is appended to multiBoardConfig. The names should match what the values really are, with no change in behaviour.

The method that calls addUsedImagesToLastLevelsUsedImages then builds a comma-separated line. The line holds the createBoard return value, the level ID zero-padded to five digits, and each non-empty used image followed by a semicolon. The variable is named scoreToReturn, yet nothing in it is a score. It is also first set to string.Empty and then overwritten straight away. I'll call it result and assign it once, which drops the redundant empty assignment. Separately, boardGeneratorInit takes wordDifficultiesToOverwrite, but the method only appends that value to multiBoardConfig. It doesn't overwrite anything. How the value is read elsewhere probably means a word count, so I'll call it numWords. Callers pass it by position, so they are probably unaffected, but I still need to check the call sites.

This is a naming-only cleanup of the same kind being done in the other board classes. Nothing about behaviour should move. A test should pin the exact output line: the ordering, the "00000" padding, the trailing comma, the semicolon after each image, and empty entries skipped. It should also confirm that multiBoardConfig receives the same value passed to boardGeneratorInit.